Several trigger and setup scripts check their inspector flags by comparing them against a throwaway local set to true, for example `isTrue` in triggerCameraFollow. This adds noise and hides the intent. The flags should be tested directly, with identical behaviour in every script.

In triggerCameraFollow's trigger handler, a local `isTrue` is declared and set to true. Then `cameraFollow1`, `cameraFollow2` and `cameraFollow3` are each compared against it with `==` before calling `followPlatform1`, `followPlatform2` or `followPlatform3` on the `cameraWithYoffset` found through `target`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It makes readers wonder whether something else could change it. I'm dropping the local and testing each flag directly. Pulling the local up into a shared field or constant would keep the same confusion in a different place.

The same pattern shows up in movingPlatformAB, activateWep, elevatorOLD, MaterialAnimation2 and portal, so I'm fixing them all together. Order matters and has to stay the same: the three camera checks still run in sequence and are independent. If more than one flag is set, the last call wins. The Player tag check and the component lookup do not change. A test should pin down that each flag combination produces the same follow calls, in the same order, as before.